In the auditorium window, a non-numeric or empty seat count makes Opret sal and Ret sal crash with an unhandled parse error. If the window is opened without a cinema, Opret sal and Find sal crash with a null reference. "Til forestillinger" with no auditorium chosen passes nothing on. Each of these should instead show a short Danish message and leave the data unchanged: "Antal pladser skal være et tal", "Find først en biograf" or "Find først en sal". The film and performance windows need the same treatment for their number fields. Users should get a clear prompt, not a crash.

Today btnOpretSal_Click calls int.Parse on txtAntalpladser.Text and then calls aktuelBiograf.OpretBiografsal without checking anything. The code's own comment admits it throws a NullReferenceException when the form opens without a cinema. btnFindSal_Click also dereferences aktuelBiograf. The Ret handler uses int.Parse too, although it already parses before setting any field. btnTilForestillinger_Click hands aktuelBiografsal, which may be null, to ForestillingForm. The existing handlers already guard a missing auditorium with MessageBox.Show, for example "Find først en sal" on Ret. So I follow that pattern: show a message and return early. I use int.TryParse instead of catching FormatException, because it is cheaper and keeps the "parse before touching anything" rule.

The guard for aktuelBiograf goes first in Opret, so a missing cinema is reported before bad input. The TryParse check has to come before any assignment. In Ret, that means before the name and THX fields on the shared object change. The stale comment about the NullReferenceException goes. In the parent list form, a failed cinema search should clear lbxBiografsale, and SelectedIndexChanged should ignore a null selection. Otherwise clearing the list would open a form with no room.

The tests should pin down several things. An empty seat count on Opret shows the message, and the cinema still has 2 rooms. "seksten" on Ret shows the message, and room 2 still reads "Sal 2;15". That proves nothing was half-applied. A new test opens the form with a null cinema and checks the three messages for btnOpretSal, btnFindSal and btnTilForestillinger. The film and performance tests get the same kind of checks for their duration and date/time fields.